Logging out or switching server misbehaves. The game's state during the post-login load no longer matches what logout expects, so a logout during normal play can be deferred instead of happening. Game code that listens to the launcher's clock also keeps ticking after the session ends. Logout should act at once while the game is running, wait only during the load, and leave no game listeners on the shared clock.

The enum now makes Game and MainCity aliases of Running, so the in-game screens can keep using those names. That breaks two assumptions here. OnLogined sets CurrentGameState to Game, which now reads as Running while the scene manager is still loading. Logout buffers when the state is Game or Loading_SystemUI, and that now includes Running, so a logout from the running game would be deferred, probably until a flush that never comes. I'll set Loading_SystemUI on login instead and buffer only in that state. A running game then logs out immediately, and one that is still loading waits as before.

The second problem is TimeManager.Instance. It belongs to the launcher and outlives the session, but game code adds handlers to TimePassSecond and TimePass. DoLogout never clears them, so after logout they fire against torn-down state. Unsubscribing at each subscriber would mean auditing scattered code, and lambdas often can't be removed that way. I'll filter the invocation lists instead and keep only the delegates whose Method.DeclaringType lives outside the game assembly (the assembly of typeof(Game)). Closure classes are compiler-generated types in the same assembly, so captured lambdas get dropped too. Null lists and a missing TimeManager must be handled. Tests should check that after logout only the launcher's delegates remain on both events, that logout while Running runs immediately, and that logout during Loading_SystemUI sets _logoutBuffered.